Changing the default font or font size in the print manager's settings can go wrong. The new variable takes the count of existing variables plus one as its number. If the numbers have gaps, for example after a deletion, it can reuse a number that is already taken. On a report that has no font defined, opening the dialog and leaving the font combo empty still adds a font variable and then tries to rewrite a font that does not exist. A font-size variable that already exists can keep a visible display type instead of staying hidden. The installed font collection is also never released. Variables should get unique numbers, and nothing should change when the user changes nothing.

When the user changes the default font size or font, `HandleDefaultFontSize` and the font handler add a row to `VarTable` the first time. Both pick the number by selecting the rows with `RE_Num > -1`, which excludes the header rows at -1, and then using `rs.Length + 1`. That only holds if the real rows are numbered from 1 without gaps. If a variable was removed, or the numbers were never contiguous, the count plus one can equal a number already in use. Two variables would then share a number, which probably breaks whatever references them by number. The safe choice is the highest existing number plus one. Both handlers need it, so I'll put it in a small static helper that loops over the selected rows and takes the maximum of `VarNumber`. With no real rows it yields 1, the same as before.

The font handler compares the combo value `V` with `this.InitFont`. When the report has no font, `InitFont` is probably null, while the combo shows an empty string. The equality check then fails and a font row is added even though the user changed nothing. It also calls `FontParser.Replace` with a `FontReplacer` built on a null initial font, which at best does nothing useful and may throw. I'll compare against `InitFont ?? String.Empty`, so an untouched empty combo returns early. When the user does pick a font on such a report, the row still gets added, but the start text is only rewritten when there was an initial font to replace.

For the font size, the row is created with display type 0, which per the comment is Invisible. Writes that happen when `FontSizeRow` already exists, though, never touch its display type. A row loaded from the report or edited elsewhere could therefore end up visible in the grids and be written quoted. Setting `VarDisplayType` to `VariableDisplayType.Invisible` on every write, right next to the value, keeps it consistent. I still need to check that the enum value matches the 0 used at creation.

The `InstalledFontCollection` in the setup code is never disposed. `Families` returns an array of `FontFamily` objects that the combo holds after binding, so disposing the collection right after assigning `DataSource` should be fine. I still want to confirm that the family names remain readable after disposal, since `DisplayMember` reads `Name`.

Tests should cover several cases. A table numbered 1, 2 and 5 should give 6, not 4, for a new font-size or font variable, and header rows at -1 must not count. On a report without a font, leaving the combo empty should add no row and leave `UnchangedStart` unchanged. Choosing a font there should add one row without an exception. After repeated size edits on an existing row, its display type should be Invisible.